Singleton lookups through AbstractGlobalInstance are inconsistent today. Some call sites use the Instance property, others call GetInstance(). The whole codebase, including IntroStageObject, should reach the global UI controllers the same single way, so it stays readable and the old accessors can eventually go.

IntroStageObject reaches the InGameUIControl singleton in two places through AbstractGlobalInstance<InGameUIControl>.Instance. The first is the call that sets the UI to UI_STATE.STORY. The second stores the controller in a local before the same SetUIState call. Other classes use either Instance or GetInstance() for the same job. Two spellings of one lookup make the intent unclear. They also block any cleanup of the base class while old callers remain.

I am switching every call site to GetGlobalInstance(). That covers this file plus SceneDialogue, LobbyUIControl, StageReadyUIControl, MailBoxScrollManager, StageFinishCommand and the rest, and keeps each caller's logic the same. This only holds if GetGlobalInstance() returns the same object that Instance and GetInstance() return now, including null when no instance exists. I still need to confirm that on the base class. Neither call site in this file null-checks the controller, so it behaves the same either way. A compile across the project, plus a search for leftover .Instance and GetInstance() uses on AbstractGlobalInstance, shows whether the migration is complete.